The death-and-revival code repeats its tuning numbers as bare literals in several places. These are the 30-second minimum delay, the 30-second increase per death, the 5-second revival time, the 2.5-unit revival radius and the 480-second day used for sunrise indexing. The same values also live elsewhere in the mod. If one of them is tuned in one place but not the others, stored defaults, the local HUD state and the "nearby" revival message can quietly disagree with the real rules. I want each of these rules to come from one shared definition. Behaviour must not change.

Right now DeathRevival spells out its rules inline. Reading participant state from a ZDO, it falls back to 30 when StateDelay is missing. Resetting local state, it sets _localDelay to 30 and _localReviveRemaining to 5f. Applying a state snapshot, it clamps with Math.Max(30, state.Delay). On a local death it computes Math.Max(30, _localDelay + 30), where the first 30 is a floor and the second is the per-death increase. The status message finds a nearby grave by comparing squared distance against 2.5f * 2.5f. SunriseIndex divides by a literal 480.0. The two 30s in the death path mean different things, and that is exactly the kind of coincidence that breaks when someone changes one of them.

The cause is that these values are really game rules and day-cycle facts that other parts of the mod also depend on. The raid and sunrise code already has the 480 s day as 120f * 4f, and the night start as 0.851. So I am routing DeathRevival through RevivalRules (MinimumDelaySeconds, DeathIncreaseSeconds, RevivalSeconds, RevivalRadius) and DayNightCycle.DayLengthSeconds. I'm doing the same for the sibling file's sunrise countdown, and pointing its night-start literal at RaidTime.NightStartFraction.

One alternative the code suggests is EnvMan.instance.m_dayLengthSec, which the raid code already reads. I'm not using it in SunriseIndex. That method is static, works purely on a time value, and could run before EnvMan exists. A fixed constant keeps it deterministic and matching the 480 s assumption documented in the sunrise comment. The 120.0 offset in SunriseIndex stays as it is. I probably shouldn't fold it in without checking what it represents relative to the day length.

Edge cases to watch. _localReviveRemaining is a float, so if RevivalSeconds is a double it needs an explicit cast. The radius comparison must stay squared and stay inclusive (<=). Math.Max with MinimumDelaySeconds only works if that constant is an int, to match state.Delay and _localDelay. I still need to check that RevivalRules exists and that its values equal the old literals: 30, 30, 5 and 2.5. Any server-side delay logic elsewhere should use the same constants too. Tests should pin the constants to those numbers and check that SunriseIndex gives the same index as before on both sides of a sunrise boundary. They should also cover the death-delay step (a first death from the default yields 60) and the inclusive radius check at exactly the revival radius.